In the VROA print view, choosing no specific ear should print the log entries for every ear. Today it filters the log down to entries for "no ear" and drops nearly everything. The split-by-frequency and split-by-transducer choices made in the print view are also ignored when the log is built.

The method that pushes the print options into m_loggingViewModel sets HideExtraData and the frequency and transducer filters. It then always sets EarsFilter to a single-item list holding m_selectedEarside. When that value is Earside.None, which probably means "no ear restriction" in the print dialog, the logging view model filters on None and shows almost nothing. I'll special-case None so it expands to Left, Right and Both, and otherwise keep the single-ear list. I prefer this to leaving the list empty or null, because I'm not sure the logging view model treats empty as "no filter". An explicit list keeps its filtering logic unchanged.

The same method never forwards m_isSplitByFrequency or m_isSplitByTransducer, so those print options have no effect. I'll assign them to IsSplitByFrequency and IsSplitByTransducer alongside the other settings. I still need to confirm those properties exist on the logging view model. A test should pin down two things. Earside.None should give a filter of exactly Left, Right and Both, and a specific ear should give only that ear. It should also check that both split flags reach the logging view model unchanged.